The location-item repository no longer builds: its delete, next-sequence and insert calls pass the optional SQL transaction with an argument name the query methods do not accept. It needs to compile again, and these operations must still run inside the caller's transaction when one is given, so multi-step location edits stay atomic.

Each of the three methods (Delete, GetNextSeq and the insert method) takes an optional SqlTransaction tx and forwards it to the connection's query call with the named argument tx:. The query extensions, probably Dapper's ExecuteScalar and its siblings, name that parameter transaction, so tx: does not bind and the file fails to compile. The fix is to pass it as transaction: tx. I keep named arguments rather than switching to positional ones. Positional passing would mean filling any parameters that sit before the transaction, and it would be easier to misorder. When tx is null the call still behaves as a plain untransacted command. This belongs with the wider compile-fix sweep that renames enum members elsewhere, such as AuditType.ProductBatch to PriceBatch and StoreType.Store/HQ to ChainStore/ChainHq. Other repositories may use the same tx: pattern and still need a look.

Delete goes through _db.Cn while GetNextSeq uses _cn. That inconsistency is outside this fix, and I leave it alone. A test should open a transaction and insert a row, then check that GetNextSeq on the same transaction sees it. It should also check that rolling back undoes both the insert and a delete.